The PR2 wrapper's scan and eject methods still use bare numbers where named values exist. Several scan paths test `ScanMode == 0` to mean "front side", even though they already use `PR2_ScanMode.SCAN_FRONT_REAR` in the same condition. Both `Eject` overloads pass a literal `1` to `PrtOutput` as the eject device. This makes the code hard to read and easy to get wrong if the enum values ever change. I want these checks and calls written with the named scan-mode and eject-device values, and the behaviour must stay exactly as it is now.

Several scan methods decide which side structures to fill. They use `if (ScanMode == 0 || ScanMode == PR2_ScanMode.SCAN_FRONT_REAR)`: the full and plus scan setup blocks, the block that picks the file extension and builds the front and rear windows, and the dispatch that calls `ScanRead_Plus` with `ScanMode == 0`. Each `Eject` overload calls `PrtOutput(gPort.Global, 1)` and ignores the result. The comments around them explain that 0 means front and that the eject result is discarded. The code itself only has a magic number that a reader must match by hand against the enum.

My fix is to use the names that already exist. `PR2_ScanMode.SCAN_FRONT` replaces the literal 0 in the four scan conditions and in the front-only read dispatch. `(int)PR2_EjectDev.OSP` replaces the literal 1 in both eject calls. The cast is needed because `PrtOutput` probably takes an integer device argument. I could also cast `ScanMode` to an int and compare against 0, but that hides intent even further. I could also change `PrtOutput`'s signature to take the enum. That would touch the P/Invoke boundary, and I want to avoid it for a readability cleanup.

The whole change rests on one assumption. `PR2_ScanMode.SCAN_FRONT` must have the underlying value 0 and `PR2_EjectDev.OSP` must have the value 1. The comments ("ScanMode 0 is the front side") point that way, but `ScanMode == 0` would compile against any enum variable, because C# converts a literal 0 to any enum type. I still need to check both enum definitions before relying on it. If either value differs, this stops being a pure rename and the behaviour changes. The comment near the window setup still says the front structure uses ScanMode 0 and the rear uses ScanMode 1. That stays accurate as long as the values match, so I leave it alone.

Nothing else should need to change. The `(Int16)ScanMode` casts stay the same, and so does the hard-coded `1` passed into `ScanRead_Plus`. That `1` is a different parameter, not a scan mode or eject device, so I don't rename it without knowing what it means. The 652 return for unknown modes is also untouched. The other rear-only and front+rear branches already use enum members or are outside this cleanup. I should search the rest of the file for other `ScanMode == 0` or `PrtOutput(..., 1)` uses so the cleanup is consistent.

A test should pin down that behaviour is unchanged. It should assert `(int)PR2_ScanMode.SCAN_FRONT == 0` and `(int)PR2_EjectDev.OSP == 1`, so a later enum reorder fails loudly. Where the driver can be faked, it should check that a front-only scan still fills only the front fields and calls `ScanRead_Plus` for the front. It should also check that `Eject` still passes device 1 and returns true regardless of the driver result.